Selecting "no capture device", which passes a null capture input to the camera settings model, crashes with a null reference error. Clearing the selection should instead leave no stream selected. The camera property setters should also accept the renamed device property type that the capture module now uses.

SetCaptureStream hands a predicate to FirstOrDefault that dereferences stream.Stream for each device it checks until one matches. When the caller passes null to clear the selection, the first comparison throws. I want a null input to flow through as "nothing selected". Putting the null check inside the predicate makes every element fail the match, so FirstOrDefault returns null. That null then goes to SetSelectedCaptureStream, which is the intended clear. An early return would skip that call and leave the old stream selected, so I avoid it. If the device list is empty, the predicate never runs, and the result is null either way.

In the same file, SetCameraProperty and SetCameraPropertyIsAuto take CaptureDeviceProperty. The capture module now takes DeviceProperty, so I change both signatures to match and pass the value through unchanged. Their callers probably need updating too; I still need to check where they live. A test should pass null to SetCaptureStream, confirm no exception, and confirm that null reaches SetSelectedCaptureStream.